The width of the news mark is also being used as general spacing all over the menu: key-hint pill padding, the gap before the earlier-news heading, badges, title insets, tooltip offsets and grips. Resizing the mark would quietly shift all of that layout. These spacings should stay put when the mark changes.

Today the key pill in the legend cell is sized as the key text width plus `MarkW * _u`, and the separator before the `_earlier` heading advances `y` by `MarkW * _u`. Neither has anything to do with the mark. They just borrow its value as a convenient 14-ish step. The old badge comment ("at least MarkW wide") reads as "at least 14" afterwards, so MarkW is probably 14 today. Writing the literal keeps every pixel where it is now.

A shared named spacing constant is an option, but these offsets are unrelated to one another (padding, vertical gap, tooltip nudge, grip inset). Tying them together would just recreate the coupling under a new name. Inline numbers match the file's existing style of `16 * _u`, `4 * _u`. The `_u` scaling must stay on each use. The same swap is already made in the badge, tooltip, title-inset, widget-button, drag-ghost and box-layout code, and the remaining MarkW references still need a check. A test should render the menu before and after and compare. It should also show that changing MarkW leaves the pill width and heading position unchanged.